The Moon King ghost never picks the first enemy in its list until it has raised some other one first. And while it circles, its centre jumps to wherever the ghost is on every search, so the circle drifts instead of staying put. Both should behave as intended.

`LastDeadOne` starts at 0, and the search loop skips any index equal to it, so `Enemies[0]` is passed over until another index has been chosen. The comment even admits it. Starting it at -1, an index the loop never reaches, makes every enemy eligible at first. It still keeps the rule that the one raised last is skipped. That field probably needs a look wherever else it is read or reset.

After each search, `PivotPunkt` is set to `transform.position` unconditionally. Since the ghost moves while circling, each search re-centres the circle on its current spot, and the orbit wanders. Simply removing the assignment would leave the pivot stale from an earlier circle. Instead, I set it only in the else branch, on the transition where `breathAndCircle` goes from false to true. That captures the centre once, when circling begins, and keeps it while circling continues. A test should check two things: index 0 can be chosen on the first search, and the pivot stays fixed across repeated searches while circling.